The tweezers game has no test for a board that resumes with Van Zandt as the opponent but without the gameWinnable setting. In that case the player should not be able to win. Nothing the player carries into the rescue area should stay there, Van Zandt should rescue all six items, and the game should end back in room 13 with neither win flag set. I want a test that pins this down so a regression cannot quietly make the game winnable.

The existing tests build the scene with Quartermaster() and drive play through PlayToTheEnd with helpers like NextItem, Carry, RescueAt, DangerAt and Lift. They also cover a game against Van Zandt that ends with gameZandtWon set. What is missing is the path where AmpPlayer is "VanZandt" and gameWinnable is not set. Here the rescue area probably refuses items, so every player turn can only end in a drop. I add a test for that path rather than changing game logic. The behaviour is meant to stay as it is; it just needs to be locked in.

Each turn, the test carries the next item onto its rescue spot and checks that it is still parented to "TweezerNew", meaning the area did not take it. It then moves the touch to the danger position, lifts, and checks that the item is unparented, which is a drop. At the end, RescuedItemsByNelly must be 0 and gameAgainstVanZandtWon false. The test then waits up to 15 seconds for level 13 to load and, after one extra step, checks that gameZandtWon is still false and that no errors were logged. The 13 registration for the office is needed so that the return transition resolves.